The designer-style setup code in the EZConfig dialogs spells out fully qualified names everywhere: System.Windows.Forms.Label, System.EventHandler, System.Object, System.EventArgs and so on. This makes the form code noisy and hard to scan, even though the namespaces are already imported. The terminal selection dialog ("Terminal Selection") should be brought in line with the cleanup happening across the other dialogs, so that its control creation, event wiring and load handler read with short type names. How the dialog looks and behaves must not change at all.

Today the terminal selection form builds its three controls in InitializeComponent with fully qualified Windows Forms types: a Label, a ComboBox for m_pCmbBxTermId and a CheckBox for m_pChkBxApplyFormat. It sets the combo box to ComboBoxStyle.DropDownList, hooks SelectedIndexChanged, CheckedChanged and Load through System.EventHandler, and adds the controls through a System.Windows.Forms.Control array. The load handler takes a System.Object and a System.EventArgs. It lists the "any terminal" string and then the entries of m_pStrarrayTermID. None of this is wrong; it is just verbose, and it differs from the shorter style the sibling dialogs are moving to.

I plan to drop the namespace prefixes on the Windows Forms types, on EventHandler and on EventArgs, and to use the C# keyword object for the sender parameter. This relies on the file importing System and System.Windows.Forms. The PreSufDataSheetDlg file does, and this one probably does as well, but I need to confirm that before I rely on it. I will leave System.Drawing.Point, System.Drawing.Size and System.Drawing.SystemColors fully qualified here. Some other dialogs shorten those too, but I cannot be sure this file imports System.Drawing, and adding a using just for this is more churn than the cleanup needs. The point is readability with no risk, not complete uniformity in one go.

The only edge case that matters is name resolution. A short name like Label, Control or EventHandler could bind to something else if the EZConfig namespace or another import defines a type with the same name. That would change meaning silently or break the build. I will check that no such clash exists. The m_p prefixed fields, the handler names and the string values stay exactly as they are, so the event wiring is untouched. Other dialogs are getting the same treatment in parallel.

For verification, the project must compile cleanly. After that, opening the dialog should still show the "Any Terminal" entry followed by the device terminals, with the stored terminal selected. Changing the combo box selection and toggling "Apply the format to any terminal" should still reach OnCmbBxTermIdSelection_Changed and OnApplyFormatCheckState_Changed. Layout and text should be identical to before.